The test suite has grown narrow unit tests that mostly restate trivial mappings or duplicate what other tests already cover, and they make the suite slower to read and maintain. Trim these, starting with the WaveReader tests, so that the remaining tests focus on meaningful behaviour.

WaveReaderTests currently has a theory, FormatFollowsChannelsAndBits, that feeds four channel and bit-depth pairs into WaveData.GetFormat. It checks that 1/8, 1/16, 2/8 and 2/16 come back as Mono8, Mono16, Stereo8 and Stereo16. That is a one-to-one lookup and the test only copies it. The tests that carry weight stay: ReadWave rejecting a null stream, and UnsupportedLayoutsThrow. The same cleanup is going on across the suite. The audio, profile, pixel-canvas and sprite tests are losing near-duplicate checks and local helpers, with shared helpers moving onto GameHarness.

I am deleting the theory outright rather than folding it into another test. The mapping is probably still exercised whenever a real wave file is read and given a format, so coverage of GetFormat most likely continues indirectly. I still need to confirm that. Nothing else in this file depends on the theory, and no imports or helpers become unused here. After the deletion, the file should still build and UnsupportedLayoutsThrow should keep pinning down the error path.